BeginNewSession in SessionManager returns bare numbers to mean "session already exists" (0x64) and "code 4". At least four callers compare against those same literals to decide whether to fail with ErrorCodes.ErrorConnection or carry on as if the call succeeded. The doc comment repeats the raw value too. This is hard to read, and it can silently drift if one value changes. I want these status values referred to by name from the shared error-code set, in both the function and its callers. What each caller returns must not change.

Right now BeginNewSession looks for an existing GlobalVars entry for the target machine. If it finds one, it logs "Session already exists" and returns the literal 0x64. The callers each do the same check after the call. If nRet is greater than zero and equals 0x04, they return ErrorCodes.ErrorConnection. If it equals 0x64, they reset nRet to 0 and continue. The magic numbers appear in the producer and in every consumer. One caller carries a comment saying session code 4 is reported as 14, which only makes sense if you already know the mapping.

I plan to replace the literals with named members of ErrorCodes, the class the callers already use for ErrorConnection. That means ErrorSessionAlreadyExists for 0x64 and ErrorGetHypervApi for 4. Nothing else has to change in this file, so these members are probably already defined in ErrorCodes. I still need to check that they exist and hold exactly 0x64 and 4. If either value differs, the "already exists" case would stop being treated as success, or code 4 would stop mapping to ErrorConnection.

I could add local constants in this file, or pull the repeated if/else into a helper. ErrorCodes is already the shared home for these values, though, and a helper would be a larger change than renaming. So I'll keep the four branches in place and only swap the comparands. The summary comment on BeginNewSession should name the constant instead of 0x64, and it should still say that callers treat it as success.

Behaviour should stay identical as long as the values match. The nRet > 0 guard, the order of the checks, and the fall-through for any other positive value all stay as they are. I should also search the rest of the project for other 0x64 or 0x04 comparisons on BeginNewSession's result, so the cleanup is complete. A useful test would call BeginNewSession twice for the same machine and confirm that the second call returns ErrorSessionAlreadyExists. It should also confirm that each caller then proceeds with nRet as 0. A second test should check that a session result of ErrorGetHypervApi makes a caller return ErrorConnection.